When I pick a background image for a brand-new webcast and then make the CD, the first save creates the webcast's folder. But the saved settings record an empty background image, and the picture is not copied into that folder. The first save should keep the chosen image like any later save does.

Today the existing test only covers a fresh webcast with no picture. It expects melsanex.css to start with "&name=Fresh&backgroundimage=&" and launchme.html to exist in the new folder. I suspect the MakeCD path drops the picked background on the first save. Probably the background handling runs before the folder exists, or it depends on the folder already existing, so the copy quietly doesn't happen and the name comes out blank. I'll check the order in the save routine. The folder should be created first, then the image copied and its file name written. I don't want to special-case the first save, because that would leave two code paths to keep in step.

The test should pick a real JPEG from outside the webcast folder and click GetBackGroundImage before MakeCD. It should assert that the css records "stage.jpg" as the background image. It should also assert that the copied file in Saved("Fresh") is byte-for-byte the same as the source. launchme.html must still be written.